The spectrum graph processor in the CDXML translator is hard to read. Its local variable names don't say what they hold. The foreground colour has an unclear name. The counters for isolated peaks and for runs of non-zero values are named as if they counted nulls. A width measurement is named as a Y-coordinate distance. The minimum tick count is a bare literal even though a MIN_TICK_COUNT constant exists beside it. I'd like these names and literals to describe what the code actually does, with no change to the rendered spectrum, so the drawing logic can be maintained safely.

The spectrum processor first reads the foreground colour from the element's Color child. It then scans yCoordinates from index 1 up to Count − 1. A non-zero value followed by 0.0 counts as one kind of peak. Otherwise the loop skips ahead over the consecutive values and counts a run. A flag set when the first count is positive and the second is at most one decides whether each point is drawn as a vertical line rising from the baseline. The colour is then applied to the bounding rectangle, every tick label, the axis label and the composite shape.

None of that logic is wrong, but the names hide it. The colour variable is called `cari`. The counters are `nullBeginning` and `nullEnd`, which suggests they count leading and trailing zeros, when they really count isolated peaks and peak runs. The flag is `anyNulls`, which reads as "some values are zero" rather than "draw as isolated peaks". The comment above the loop already describes the real meaning, so I'll rename the variables to match it: a colour name for the graph, a count of isolated peaks, a count of peak runs, and a flag saying the spectrum is drawn as isolated peaks. The conditions, the loop and the comparison `> 0` / `<= 1` stay exactly as they are. I'm changing only identifiers, not structure. Rewriting the scan would risk its subtle index handling, where the inner loop advances i before the outer i++.

In the tick calculation for both axes, the count is clamped with the literal 2 right before an `if (count < MIN_TICK_COUNT)` check. I'll clamp to MIN_TICK_COUNT directly so both statements refer to the same minimum. This is only behaviour-neutral if MIN_TICK_COUNT is 2, so I need to confirm its value where it is declared. Once the clamp uses the constant, the following `if` can never be true. I'll leave that block for now and note that it probably deserves a follow-up look rather than folding it into a rename.

In GetYAxisThickness, the local `distanceBetweenYCoordinates` is computed from xPhysicalHigh and xPhysicalLow scaled by 20, so it is a physical width. I'll rename it to reflect that and drop the `(double)` casts. Dropping them is only safe if the x physical fields are already doubles, which I expect but will verify. If they were integers, the multiplication and subtraction would become integer arithmetic, though the thresholds of 750, 1500 and 3000 would compare the same for whole values. The returned thicknesses of 100, 200 and 450 are unchanged. It is odd that a Y-axis thickness depends on horizontal extent, but that is existing behaviour and not what this change is about.

The renames are local to their methods, so no other members or callers need to change. Similar naming cleanups are happening in sibling CDXML processors and the parser at the same time: a loop index, an equilibrium flag, a graphic variable and joined bonds. I'll keep this file to the same purely cosmetic standard, and the build should confirm that every use of each old name has been replaced.

A test should pin down that the output is identical before and after. First, a spectrum of isolated peaks with at most one run should still produce baseline-to-peak vertical segments. Second, a spectrum with several runs should draw connected segments. Tick counts on short axes should still reach the minimum. Label and bounding colours should match the Color element. Comparing the generated configuration or SVG for a few sample spectra would catch any accidental behavioural drift.